UpdateItem in the v17 item service commits the item update even though it asks for the changes not to be committed. It passes false as the commit flag, but the intermediate overload of UpdateItemInternal throws that value away and always commits. Callers expecting an uncommitted update get a committed one. The commit flag should be honoured all the way down, and the comments describing this behaviour should be brought in line with it.

Today UpdateItem calls the ten-argument UpdateItemInternal with false for commitChanges. That overload ignores its commitChanges parameter and forwards true, with null for tertiary links, to the overload that all item updates reach. So every caller of this overload gets a committed update no matter what it asks for. The comments on UpdateItem and on the overload even document this, saying the item is committed although false is passed. The root cause is the hard-coded true in the forwarding call. I could instead change UpdateItem to pass true so that what it passes matches what happens, but that keeps the parameter meaningless and leaves the trap in place for any other caller. Forwarding commitChanges makes the parameter do what its name says, and I keep null for the tertiary links as before.

The knock-on effect is that UpdateItem now leaves its update uncommitted. The constraint-failure lookup right after it reads through rev.m_masterId. I still need to check whether that lookup sees uncommitted values in the same context, or whether something else commits later. It also still throws on a null rev, which I am not changing. I also need to look at other callers of this overload, which probably relied on the forced commit. I will update both comments to describe the new behaviour. A test should show that calling this overload with false leaves the item unchanged in persisted state, and that calling it with true commits it.